The action factory code in Mivolix.Action has small style problems: redundant parentheses around a Guid comparison, a cast and a typeof, and a StreamReader variable named "stream". Tidy this so it reads cleanly and matches the cleanup in the related action code, without changing behaviour.

IsSupportedType returns a comparison of typeId against OneDriveActionGuid wrapped in extra parentheses. The loader builds an XmlSerializer from a double-parenthesized typeof(OneDriveActionImpl), opens a StreamReader called "stream", and returns a cast that is also parenthesized more than needed. None of these parentheses change precedence. Calling a StreamReader "stream" is misleading, because it is a reader and not a Stream. The other action code is getting the same kind of cleanup: clearer names and dropping the anonymous-object indirection in ReadXml. So I am only doing cosmetic cleanup here.

I want the same semantics after the change. The using block still disposes the reader. A missing file or a wrong root element still throws, as the comment says. The same cast is applied. I don't need new tests. The existing checks should still pass: IsSupportedType accepts only OneDriveActionGuid, and valid XML round-trips into an OneDriveActionImpl.